The window insolation service declares a constant for the extra time needed for partial compliance, but the partial threshold never reads it. Instead it adds a hard-coded 30 minutes, and a doc comment warns that the constant is unused. Changing the constant has no effect. The partial threshold should come from that single declared value, with the same result as today, and the unused local left nearby should be cleaned up.

Right now `requiredPartial` is computed as the ceiling of (RequiredInsolationMinutes + 30) divided by MinutesPerVector. The literal 30 duplicates `PARTIAL_EXTRA_HOURS = 0.5`, which is declared but not read, and the summary comment on the constant only exists to flag that mismatch. I'll express the extra time as `PARTIAL_EXTRA_HOURS * 60`. That gives exactly 30, so the result stays the same: with 120 required minutes and 5-minute vectors it is still 30 vectors. Once the constant is used, the warning comment is false and should go. I could instead delete the constant and keep the literal, but a named value is clearer. `totalVectors` in the main method is also assigned and never used, so I'll drop it.

The arithmetic stays in double because `config.MinutesPerVector` is the divisor of a double numerator. Ceiling behaves as before for values that don't divide evenly. A test should pin `requiredPartial` for a case like 120/5 giving 30 vectors, and for a non-divisible step, so that partial-compliance results don't change.